Many generated NSX Policy cmdlets declare their "Invoke" verb through the wrong standard PowerShell verb class. They should reference it the way PowerShell classifies it, so the project builds cleanly and the cmdlet names stay Invoke-… exactly as users call them today.

Right now InvokeGlobalInfraCreateOrUpdateTagAttachments declares its verb as VerbsCommon.Invoke. PowerShell groups Invoke under the lifecycle verbs, and as far as I know VerbsCommon has no Invoke member, so this reference is probably a build error or at least a misclassification. VerbsLifecycle.Invoke is the correct constant. The same mistake appears across the generated cmdlets: GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus, GetRouteMap, PatchOdsRunbookSetting and others. I will correct all of them together instead of keeping a local alias or a literal "Invoke" string, because that keeps the generated files consistent with the standard verb classes.

Only the class that provides the verb changes. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType(TagAttachmentResponse) stay as they are, so the exported name is still Invoke-GlobalInfraCreateOrUpdateTagAttachments. I should search the project for any other VerbsCommon.Invoke left behind. A test should check that the module builds and that Get-Command still finds these cmdlets under their Invoke- names.